The player window's position label shows elapsed and total time, the dictation state and insert/overwrite mode. It does not show the current playback speed, volume or tone. Users cannot tell how the audio is set without opening other controls. These values should be visible in the same label.

The refresh method builds m_lblPosition.Text with one string.Format call. It shows position and length as mm:ss, then m_controller.Dictation.State, then the insert or overwrite label picked from WLStrings by m_controller.InsertMode. Nothing there reads the device's speed, volume or tone, so the label cannot show them. I could read m_device myself in the form, but the form only talks to the controller. So I am putting a small read-only property on the PlayRecController that formats speed as a percent, plus volume and tone, and having the form add it as a fifth field, {4}, after the mode label. That keeps formatting of device values in one place.

The refresh method returns early under some guard, so the new text only updates when the rest of the label does. It probably only changes when refresh is called, so I should check that speed, volume and tone changes trigger a refresh. A test should check the label text once those values are set.